In the drop-handling code, the local that builds each dropped song entry is called `add`. That reads like a verb and can be confused with the `Add` call on the list it goes into. Rename it to follow the project's x-prefixed local naming, as is being done elsewhere, with no change in behaviour.

Inside the try block, the method creates a DropSongListUnit named `add`. It takes the lowercased extension of the path, and if IRemotingClient.sMediaType() contains that extension, it sets SongName from the file name without extension and SongPath to the path. It then appends the entry with lGetDropSongList.Add, sets bPlaylistResult to true and returns true. The name `add` is the only problem: it sits right next to the `.Add(...)` call, and it does not match the x-prefixed locals like xGUID and xClassIndex used elsewhere in the project.

I'll rename it to xDropSong, which says what it holds and fits the convention. The album-settings code is getting the same kind of rename, where xMusicAlbum becomes xAlbumSettingInfo. This is a pure rename inside one method, and the variable is local to the try block, so no callers or other files are affected. No new test is needed. The existing drop behaviour, for both accepted and rejected extensions, should behave exactly as before.